When the lucky draw list is loaded but has no entries, the lucky draw page still goes through its normal setup on start. It ends up with an invalid highest index and tries to show content for entries that do not exist. An empty list should behave like no list: the page keeps its default banner, price and arrows and does not fail.

In Start, the page only checks that listLuckyDraw is not null before setting maxLuckyDraw to the highest valid index and going on to UpdateContent. Going by the comments, that index is the count minus one, so an empty list gives a maxLuckyDraw of -1. The rest of the page then indexes with a negative bound. I am extending the existing guard to also require a positive Count. With that, an empty list takes the same path as a missing one: maxLuckyDraw stays at its default of 0, UpdateContent does not run, and the prefab state stays visible. This is simpler than adding separate bounds checks inside UpdateContent, and it keeps a single "nothing to show" branch.

The comment on OnNextButtonClick says an empty list yields -1, which stops being true, so I am rewording it. That handler still clamps to maxLuckyDraw and starts UpdateContent, so with an empty list it can still index out of range if the arrow is reachable. That path still needs a look. A test should pin down that Start with an empty, non-null list leaves maxLuckyDraw at 0 and does not start UpdateContent.